The positions control no longer builds cleanly against the current framework and utilities. `SymbolUtils.GetMarket` now yields a market value rather than a string. The unqualified `Strings.T` calls are probably ambiguous. Stale using directives pull in namespaces the file no longer needs. Make the file compile without changing the behaviour of creating position rows or of the error text shown for the native account id.

When a position message arrives for a new row, the code computes `market` from `SymbolUtils.GetMarket(message.Symbol)` into a variable declared as `string`. Other call sites now compare that result against `MajorMarkets.Unknown` and assign it to `model.Market`, so it is probably no longer a string and this declaration fails to compile. I am switching the local to `var` rather than naming the concrete type. The local is only an intermediate here, and `var` keeps it in step if the return type shifts again. Row creation in these lines passes `message.Market`, not this local, so rows should come out exactly as before. Whether the local is used further down still needs a look.

The other problem is `Strings.T("Error")`, which fills in the native account id when it cannot be resolved. Some imported namespace probably also exposes a `Strings` type, so I pin the name with a using alias to `Jalvivex.ClientTerminal.Framework.Strings`. That is the fix used in the sibling panels. I am also dropping the `Threading.Dispatching` and `Part.PositionDetails` imports, which the file no longer relies on; I need to check that nothing else in the file resolves through them. A test should confirm that a new symbol still produces a row with the expected market and the translated "Error" account id on failure.